Re-saving a local backup file through a plug-in's SaveLocalFile checks only that the header says format "4.0". A file exported for a different device model, meaning another plug-in's file, is therefore accepted and re-saved. It should be refused, with nothing written, so a device never takes on another model's data.

The save paths in the local-file controls gate on `FileHeader.FileFormatVersion.Equals("4.0")` and then call `SaveWithCryptoTo`. Any other version returns False and writes nothing. Nothing compares the file to the device it is being saved for, so any 4.0 file gets through. I will add a second condition to the same `If`: the header's `SysObjectID` has to equal `_DeviceManagementInfo.SysObjectId`. A mismatch then falls into the existing else branch, which already means "return False, write nothing." I prefer this to a separate early return because the refusal keeps the same shape and the comment covers both reasons. One of the controls edits the container before this check, so in that path the refusal comes after those edits, just as it does today for a bad version. I also need to look at whether the other save paths need the same guard.

Each plug-in's test then appends ".9" to `TargetDeviceManagementInfo.SysObjectId` after a successful save, so the device now reports a different model. Saving the same exported file again, to "other.dat", has to return False. The test then goes on to open the original "saved.dat" to confirm its contents.